Purchase orders created from the mobile app never get a sales person/buyer assigned. Stock transfers and invoices already take it from the creating user's employee record. Purchase orders should do the same when a creating user is supplied, so reports attribute them correctly.

Right now the purchase order builder sets Comments, NumAtCard and the U_CreatedBy user field to "Mobile", then goes straight to the lines. Nothing sets oDocument.SalesPersonCode, so the document gets whatever default the system applies. The stock transfer code already looks up OHEM.salesPrson by firstName through SingleQuery, and the invoice code pulls salesPrson along with the series. I'll use the same OHEM lookup here. These queries are being switched to quoted identifiers like T0."salesPrson" and T0."firstName", so this new one should be written in that form from the start, with model.createUser passed through EscapeSqlValue.

I only run the lookup when createUser is not empty. Like the stock transfer code, I skip the assignment when the result is an empty string, and I also skip it when the result is 0. IFNULL gives 0 for an employee with no sales person, and 0 is not a code I should set. If no employee matches, SingleQuery probably returns an empty string, so that case is covered too.

createUser could be null, and `!= string.Empty` would let null through. I still need to check what EscapeSqlValue does with null. Convert.ToInt32 will throw on a value that isn't numeric, but salesPrson should always be an integer.

A test should confirm three things: a known user sets the code, an unknown user leaves it unset, and a user whose salesPrson is 0 leaves it unset.